The list control needs to forward font changes and mouse events straight to its items. Today these item handlers are only reachable from subclasses, so code elsewhere in the same assembly cannot call them. Item behaviour, including the context menu, must stay the same.

The item overrides here are declared protected. OnControlFontChanged drops the cached font so that the next CurrentFont read calls GetFont again. OnMouseUp runs the base handler first and shows no context menu if that handler has consumed the event. The base declarations of these handlers are probably being widened to protected internal so the owning control can dispatch to items directly. C# requires an override inside the same assembly to keep the base accessibility exactly, so each override has to be widened too, or the build fails. A public wrapper on the item is another option, but it would add an extra method and expose the handlers outside the assembly.

The method bodies stay as they are, so only accessibility changes. Every other override of these handlers needs the same edit, including the OnMouseMove override that selects rows while dragging. A build still needs a look to catch any I miss. A test should send a font change and a mouse-up through the control and check that the font cache is dropped and the context-menu behaviour is unchanged.